The service installer's Install and Uninstall overrides name their dictionary parameter "stateServer". This misreads what the argument is: the saved installer state. It also differs from the names the base Installer class uses. Rename the parameters to match the framework so the code reads correctly, with no change in behaviour.

Both overrides take an IDictionary named stateServer and only hand it on to base.Install and base.Uninstall. The name suggests something to do with a state server, which this is not. The base Installer class calls these parameters stateSaver for Install and savedState for Uninstall. The two names differ because Install fills the dictionary and Uninstall reads what was saved earlier. I'll use the framework names exactly, not one shared neutral name, so each override matches its base signature and documentation.

This is a pure rename. Parameter names are not part of the override signature, so nothing that calls these methods is affected. The ordering stays as it is and the comments explaining it stay valid: base.Install runs first so the registry key exists before the description and image path edits, and base.Uninstall runs last, after the registry cleanup. I only need to update the two uses of the name in the base calls. No test is needed beyond confirming the project still builds.